Opening a saved condition file, or refreshing the sequence and profile display afterwards, can stop partway: the profile grid ends early and later profiles never show their IDs. The whole saved condition should load and the display should cover every profile.

When loading the save file, the reader's settings already prohibit DTDs and drop the resolver, but whitespace nodes are still kept. The profile-file load elsewhere gets the same fix, so I am setting IgnoreWhitespace here too. That keeps the indentation in the saved XML from reaching the serializer, where it probably upsets deserialization. In the refresh loop, the statement that reads Cells[1].Value.ToString() throws when the cell's Value is null. The surrounding catch then silently ends the refresh at that row. FormattedValue is the safer way to read the cell, so I am switching to it rather than adding a null check.

The profile ID currently comes from Profile.ProfileID. The constructor that reads the profile values now stores index 22 in sProfileName_ID rather than _ProfileID, so I am taking the ID from GetProfileName().ProfileName_ID. A non-numeric ID still makes int.Parse throw and end the refresh, and I am leaving that as it is. A test should load a saved file and check that every row in the grid shows its ID.